The home page model's private backing fields have meaningless names like joc, jod, jof and jot. You cannot tell what each one holds without tracing it back to the property that wraps it. This makes the page models hard to read and risky to edit. Give these fields descriptive names that match their public properties. Do the same for the sibling page models that have the same problem. Behaviour must not change.

Each field in this block sits behind a public property. The property reads it and checks equality. For the list and dictionary properties that check is a reference comparison through Equals. The property then assigns the field and raises the change notification. The names carry no meaning, so I am naming each field after its property as an underscore-prefixed camelCase name. Some map directly: joc becomes _seperateQuestionnaireCategories, jot becomes _homeItems, jou becomes _showQRCodePopup and jov becomes _qrCodeValue. For fields whose properties I don't see in the getters I have handled, I go by how they are used. That gives _spAppReviewGroupIds, _spAppReviewHoursPerGroup and the two dependant dictionaries. I keep the existing spelling "Seperate" so the field names line up with the public property names. Renaming the public API is a separate and riskier change.

This is a pure rename, so it has to be complete. Every getter, setter and method body that touches these fields needs updating, or the build breaks. I also need to check for reflection or string-based access to the old field names. None should exist, but it's worth a search. The sibling home page model uses the same _homeItems, _showQRCodePopup and _qrCodeValue names, and the questionnaire page model gets matching names too, so the classes read consistently. No new test is needed. Existing property-change tests should still pass, which confirms the setters behave as before.